When a player owns more than one dairy, the buildings share one saved product id. After a restart, every dairy reports whichever product was started last instead of its own, so a cheese batch can come back as a different good. Each dairy should remember its own running or finished batch across restarts. Separately, dropping a recipe on a dairy whose batch is finished but not yet collected starts a new batch and overwrites the waiting product. A finished, uncollected good should be kept until the player taps to collect it.

Right now MilkFactory keeps its timers under keys that carry the building's name, "timemilk" and "timelivemilk" plus gameObject.name. The product id is different. Every recipe branch in OnTriggerEnter2D saves it with PlayerPrefs.SetInt("idmilk", id). Start reads it back with GetInt("idmilk") whenever that building's "timelivemilk" key exists. The collect path deletes the plain "idmilk" key. With two dairies, the second batch started overwrites the first one's id. After a restart, both buildings load that same id while keeping their own times. This is the cause of the wrong product coming back.

The fix I want is to key the id the same way as the timers: "idmilk" + this.gameObject.name. I change it in Start, in the DeleteKey on collection, and in all four recipe branches. I could instead store a combined value or a list under one key, but the naming convention already exists in this class, so following it is the smallest consistent change. One edge case needs a look. A save written before this change has only the plain key. Such a building reads id 0 on its first load after the update. That seems acceptable, but I should check what Start does when the timer key exists and id is 0.

The second problem is in OnTriggerEnter2D. It only checks time < 1. A finished batch has its time run down, but id is still set and the finished marker (child 4) is still showing. A recipe token dropped there passes the check, spends stock, and replaces id. The waiting good is lost. I also gate on id == 0, so the building must be both idle and empty. For this to work, collection must reset id to 0. The collect branch clears the keys and hides the markers, and I need to confirm it also zeroes the field. If it doesn't, the dairy stays locked after its first batch. I update the summary comment on OnTriggerEnter2D to describe the new condition.

The other production buildings probably share the same overwrite-on-finished problem. The mill (mayxay) and the bakery (ClickBakeHouse) get tests for keeping a finished batch, so their trigger checks need the same idle-and-empty condition. Those are handled in their own files.

Tests should pin down two things. First, place two dairies and start different recipes in each, for example id 2 in one and cheese (id 1) in the other. After a restart, each must report its own id. Finishing the second with a diamond and collecting must then give cheese. Second, finish a batch and drag a recipe over that building from another building's dialog. The stock must stay unspent, and a tap must still collect the original product.